The pulse trace shows sample power in watts, so a 10 mW flat top plots as 0.01 and a -10 dBm pulse as 1e-4. This is hard to read and does not match the dBm units the trace is supposed to use. The trace should show power in dBm, so that a -10 dBm pulse reads -10.

GetIntensityVector gets the per-sample power of the last fragment from DSPL.PulseTrain.Intensity and copies it into the FloatArray unchanged. That power is linear watts, while the pulse trace is meant to be in dBm. I do the conversion here, where the samples are handed to the trace, so nothing downstream needs to know about it. Each sample goes through AmplitudeConverter.convert from UnitsType.W to UnitsType.dBm. It is wrapped in RSAMath.SafeConvert first, probably so that zero or tiny powers off the pulse do not turn into negative infinity. The index array keeps one entry per sample, as before. When m_pDemod is null, the empty array still flows through as empty. I also update the doc comment to say dBm.

The tests that read the trace have to change with it. The flat top of the 10 mW pulse should now be 10 dBm to within one decimal place, not 0.01. The chain test's middle point should be within 0.2 of -10, not near 1e-4.